The main form no longer compiles. The diagram validator now lives in a Validation sub-namespace, but the form still declares its validator field by the old type name. The form also still imports an AlphaFormTransformer namespace it does not need. The form should build again against the new layout.

The form declares its designer field `diagramValidator` as `PrireNor.PM.UI.Controls.DiagramValidator`. That fully qualified name skips the file's using directives, so once the control moves into `PrireNor.PM.UI.Controls.Validation`, the name no longer resolves. Another form file is getting a `using PrireNor.PM.UI.Controls.Validation` directive, which fits that move. I could add the same using here and shorten the name. But designer-style field declarations are kept fully qualified, so I'll just update the qualified name to `PrireNor.PM.UI.Controls.Validation.DiagramValidator` and leave the style alone.

While I'm in this file, I'll drop `using AlphaFormTransformer`. Other files in this batch are pruning stale usings too, and that one probably serves nothing here, but removing it needs a build to confirm. The designer part of the form, where `diagramValidator` is constructed, may also spell the type out and need the same rename. The real check is a clean compile, plus confirming that the validations dock panel still hosts the validator.